The Dummy enemy script, like several other scripts in the project, imports System even though nothing in it needs that namespace. Because System also defines a Random type, every call to Unity's random number generator has to be spelled out with its full UnityEngine prefix. That makes simple code noisy. The script should read cleanly, with short type names, while behaving exactly as it does now.

Dummy schedules its WindGust and WakeUp invocations with random delays. Wherever it does this, it writes UnityEngine.Random.Range. The qualifier is only there because the file has a using directive for System, and both System and UnityEngine define Random, so an unqualified Random would be ambiguous. Nothing else in the file seems to need System. Once that directive goes, Random resolves to UnityEngine.Random with no ambiguity, and the calls can drop the prefix. I'd rather remove the stray import than keep it and add an alias. An alias would keep an unused dependency around just to work around the name clash it causes.

The ranges have to stay exactly as they are. The initial WindGust delay is 1 to 10 seconds, the first WakeUp is 10 to 50, and later WakeUp reschedules are 15 to 50. Only the spelling of the calls changes. Before deleting the using, I'll check that no other System type such as Action, Math or Exception appears elsewhere in the file, or compilation will break.

The same cleanup fits DeathParticle, DeathTransition and DialogueSequencer: drop redundant UnityEngine.Object and outer-class qualifiers. No behavioural test is needed. Compiling cleanly and leaving the timing ranges untouched is the check.